Several local variables in the game manager and the upgrade item script have names that don't match what they hold, which makes the code easy to misread. In the sky battle check, the name for a single listed enemy plane suggests a whole flight list. In the item popup, the coin amount being displayed is named as if it were the coin growth rate, right next to the real growth field `ulCoinGrowth`. Please give these locals names that describe their contents, using consistent names across the partial class files. Gameplay, saved data and popup text must stay exactly as they are.

In the sky battle check, the loop walks `list` and takes each `VOCombatPlane` in turn. It looks up the child of `ENEMY_PLANE` with that plane's name and sets `isSkyBattle` to true if that child is active. The loop variable is called `voFlightList`, but it holds one plane, and an enemy one, not a list. In `item()`, `fCoinGrowth` first holds `ulCoinGrowth * 3000` for the ITEM2 label. It is then reassigned to `ulCoinGrowth * 3000000` for ITEM3 and `ulCoinGrowth * 10000000` for ITEM4. Each value is the number of coins an item gives, not a growth rate. Because the real multiplier is the field `ulCoinGrowth`, the near-identical name invites confusion about which one is being formatted.

These are naming problems, not faulty behaviour. I'm renaming `voFlightList` to `voEnemyPlane` and `fCoinGrowth` to `fCoinAmount`. `voEnemyPlane` matches the name I'm using in another partial file of the same class, where the enemy plane list is stored to PlayerPrefs. Using one name for the same concept across the partial files makes the class easier to follow. The same pass also touches other vague locals there, such as `temp`, `tempEnemy`, `eachForObjGoAwayList` and a `GameObject` misleadingly called `txtMissionTitle`. It also drops the stray `1` suffix on `objMenu1` and `combatPlane1` in `Script__UgradeItem`.

In `item()` I could split the reused float into three separate locals, one per item. The code's reassign-and-reuse pattern hints at that. I'm not doing it here, because it changes the method's structure and I want this pass limited strictly to names. It is easier to review a rename that keeps the number of statements, the order and the arithmetic unchanged. The `Convert.ToSingle` over the `ulong` product, the `"N0"` formatting and the `Replace("#{coin}", ...)` calls all stay exactly as they are.

The main risk in a rename inside a partial class is a name collision. Since `Script__GameManager` is spread over several files, I still need to check that no field or other member named `voEnemyPlane` or `fCoinAmount` exists anywhere in the class. A local with the same name would silently shadow it, and later edits could pick up the wrong one. Inside `item()` itself, `fCoinAmount` doesn't clash with anything nearby. `voEnemyPlane` appears only as a loop local in the other file's method, so reusing it there and here is fine. I also need to catch every use of each old name within its scope. A leftover reference would fail to compile, which is at least loud rather than silent.

Nothing outside these methods refers to the locals, so no callers or serialized data need to change. PlayerPrefs keys come from values like `.name` and `level_no`, not from variable names, so stored data is unaffected.

A check should confirm that nothing observable moved. With a given `ulCoinGrowth`, the ITEM2, ITEM3 and ITEM4 labels should show the same formatted numbers as before. `isSkyBattle` should still become true whenever any listed enemy plane's object under `ENEMY_PLANE` is active. The PlayerPrefs entries written for combat planes, enemy planes and warship levels should keep the same keys and JSON. A clean build across all partial files is the main guard that no reference to an old name was missed.